The DIOT purchases test builds its data with supplier 80010 and a DotDoc row keyed '1800105012' for that supplier. That number probably clashes with data other tests create or expect in the same test database, which makes the test depend on run order or leftovers. The test should use a supplier number and document key that no other test uses. It should keep checking the same things: the generated DIOT lines, and that filtering by name "PROVEEDOR <n>" leaves only that supplier in the file.

The test registers three suppliers with type "85". Supplier 80008 gets documents 5009 and 5010. Supplier 80009 is the foreign importer with document 5011. A third plain supplier, currently 80010, gets document 5012 for 300 with date 20260312. The test then checks the lines in DiotPrueba.txt. Next it picks a supplier for the name filter that is not in the first grid row: if the first row's aPrv is "80008", it uses the third supplier, otherwise it uses 80008. It writes "PROVEEDOR " plus that number into txtNombre and regenerates the file.

The trouble is probably that 80010, or the DotDoc_Cve '1800105012', is also used by another test, or by data this suite sets up somewhere else. If so, inserts can fail on the key or leave extra rows that end up in the DIOT output. That still needs a look across the other test classes. Whatever the exact clash is, the lowest-risk fix is to move this supplier to a free number, 80011. I would rather do that than renumber the other test, because this test needs nothing special about 80010. It only needs a distinct supplier that is not 80008.

The document key follows the pattern the other rows use: '18', then the last four digits of the supplier, then the document number, as in '1800085009' for 80008 and 5009. So the key becomes '1800115012' and DotDoc_Prv becomes '80011'. The document number 5012, the date and the amount stay as they are. The ternary that picks the filtered supplier has to name 80011 as well, or the filter would look for a supplier that no longer exists, and the file would come out empty or fail the check. Any cleanup at the top or bottom of the test that deletes by supplier or key range probably needs to cover 80011 too, so I'll check that.

The test itself should still prove two things: the known 04 and 05 lines appear, and after filtering by name the file holds only the chosen supplier. Nothing about the expected values for 80008 or 80009 changes. The only thing this pins down is that the test no longer shares identifiers with the other tests.